The helper that decides whether a block reference takes part in dynamic-block parameter syncing is named as if it answered the opposite question. It returns true when the reference is a dynamic block and is not flagged with the "IsNotDynamic" XData. That makes call sites like "if (!IsNotDynamic(...)) return" read backwards and invites logic mistakes. Please rename the check, and update its callers and comments, so the name says what it returns. Behaviour must not change.

Right now both overloads of IsNotDynamic, the one taking a Transaction and the one using the database's TopTransaction, return true when the object opens as a BlockReference, IsDynamicBlock is set, and the "IsNotDynamic" XData value is not "TRUE" compared case-insensitively. So the method answers "is dynamic processing enabled?", which the summary comment already says. The name, though, says the reverse. ModifyPropBlockForRefHandle guards with "if (!IsNotDynamic(...)) return", which reads like "return when it is dynamic" but really returns when it is not eligible. The child loop's "IsNotDynamic(source) && IsNotDynamic(child)" reads as if both must be excluded, when in fact both must be eligible.

I'll rename both overloads to IsDynamicEnabled. I'll keep the body as it is and keep the XData key "IsNotDynamic" unchanged, because that key is stored in drawings and renaming it would break existing files. Flipping the return value instead would also fix the wording, but every caller would then need negating, which is riskier for no gain. The single-argument overload forwards to the renamed two-argument one, and the inline comment in the loop needs the new name too. The method is public, so other callers in the solution still need a look, although I expect none. A test should check that a dynamic block without the flag returns true, and that a non-dynamic reference, a non-BlockReference, or a block flagged "true" in any case returns false. This pins down that the rename leaves behaviour the same.